The scene builders for the game modes repeat the same construction code from mode to mode. Star, Retro, Spring, Launch, Brick, Summer and WorldCup each fill their level catalog by hand, and the catalogs, star collectibles, backgrounds, balls, starts and titles are all put together line by line, with small differences between copies. One example is that some modes cope with missing rules and others do not. I'd like this duplication removed so that every mode uses one shared way to build these pieces. The prefabs and level lists each mode produces must not change.

Today each mode file has its own way of filling a ModeLevelCatalog. Star, Retro and Spring go through StarModeLevels, which builds the names from a prefix plus "-easy-", "-medium-", "-hard-" and "-secret-". If getRules returns null, it falls back to one easy level and zero of the others. Launch and Brick use LaunchBrickLevels, which has no null check and takes the secret levels from the "-hard-" files. Summer does the same inline. WorldCup has the null fallback but points all four difficulties at "worldcup-easy-". So the real differences between these copies are which file prefix feeds each difficulty and whether missing rules are handled.

I will replace all of them with one ModeLevels helper that takes the mode, its AppModel.Mode and four explicit prefixes. I prefer explicit prefixes over a single stem plus a flag, because the stem approach cannot express WorldCup's all-easy mapping or the hard-for-secret reuse without more special cases. With explicit prefixes, each call site reads exactly like the file names it loads. The helper has to keep the null-rules fallback of one easy level and zero of the rest. Star-flavoured modes and WorldCup depend on it. Summer, Launch and Brick never took that path, so the fallback changes nothing for them when they have rules. If they ever lacked rules, they would now get the fallback instead of failing, which seems like the better outcome.

The catalog prefabs follow the same pattern. Each one calls EngineLoop.NewPrefab, adds an ObstacleCatalog and sets empty arrays for whichever of obstacles, collectibles and gaps it does not fill. A CatalogPrefab(name) helper should return the catalog with all three arrays already empty. Then StarCatalog only sets collectibles, Launch sets obstacles and collectibles, and Summer sets only obstacles. Each of these returns catalog.gameObject. I need to make sure the helper really initialises all three arrays. Otherwise a catalog that relied on an explicit new CatalogEntry[0] would end up with a null array.

The star collectible code is duplicated too. StarCollectible here, OceanStar in the Summer file and a section star in the Launch file all build a Star-type Collectible with size 0, no active particles, an "Item" sprite child, endlessCanReverse false and a 0.35 trigger circle. I'll split this into CollectiblePrefab(name, type, size) for the top-level BigStar and StarChild(parent, name, position) for stars nested under a parent, as in the StarLine's three stars spaced 1.2 apart. Both helpers must set the same spawnName, item, sprite, collider radius and trigger flag the old code set.

The smaller pieces get helpers as well:
- Child(parent, name, position) returns a parented GameObject and replaces the manual SetParent and localPosition lines, for example in the Launch section's Obstacles and Target nodes.
- SpritePrefab covers the background's root sprite.
- NewBall covers the Summer ball's sprite, body, collider and ColorBall wiring.
- StartItem covers the shared start-item setup.
- TitlePrefab builds the ModeTitleView with its backdrop and a child named "Canvas" holding ten letter labels and three digit labels at the old positions. StarTitle then looks up that Canvas by name to add its stars-active and stars-collected images, so the child's name must stay exactly "Canvas".

For tests, the key check is that the built scene is the same as before. For every mode, the ModeLevelCatalog lists should match the old file names and counts, including WorldCup's easy-only files and secret levels reading from "-hard-" where they did before. A mode with null rules should still get a single easy level. I'd also compare prefab hierarchies for StarCatalog, BigStar, StarLine, StarBackground and StarTitle: component types, child names and positions, collider radius and trigger flag, and catalog arrays that are empty but not null.